The analytics manager no longer compiles against the renamed Almevia enums. It still uses the old names for the optimal skill level and for the non-churning churn type. The build needs to be restored, and the reported strings ("optimal_skill_level", "non_churned", "churned") must stay the same so dashboards don't break.

In RYLocalyticsManager, the skill-level switch maps Almevia.PlayerSkillLevel.eNormalSkilledPlayer to "optimal_skill_level". The churn switch maps Almevia.ChurnType.eNonChurner to "non_churned" and sends everything else to "churned". Those members are now eOptimalSkilledPlayer and eNonChurning, so both case labels fail to compile. Other files are moving to the same names: the deltaDNA manager and RYServerInterface both test against ChurnType.eNonChurning. I'll rename the two case labels and leave the string values and the default branch alone, so every event keeps its exact payload.

One thing to check is that the new member really stands for the same value as the old one. If it doesn't, a player or churn state could quietly report under a different string. That still needs a look. The other cases in the skill switch should also be checked against the renamed enum.

A test should feed each skill level and each churn type through the mapping. It should assert that the optimal level yields "optimal_skill_level", that eNonChurning yields "non_churned", and that any other churn type yields "churned".